The small CW window's buttons do not behave like the main form's keys. An F-key message starting with "RI:" gets keyed as Morse instead of going to the rig. Stop only clears the keyer, so an F1 repeat keeps restarting. Both paths should act the same.

Today the "RI:" check lives only in the main form's key handler. It calls CW.APIProcessCWCommands before falling back to CW.SendBuffer. The small window's F1–F4 buttons call CW.SendBuffer directly, so a rig command message gets keyed as text. I'll move the check into SendBuffer itself, so every caller gets it and the form's special branch can go. It has to return early, before the {RST} replacement and before the label is touched, so lblSmallDialogue stays empty.

The Stop button only calls CW.StopSendingNow. The F1 repeat is driven by the form's LooptimerDelay and tmrWinkeyStatus, so they keep running and keying restarts. I'll pull the three stop steps out of the Esc handler into an internal method on Form1. The button then reaches it through txtEntryCall.FindForm().

Tests should check two things. Clicking F4 with an "RI:" message changes the rig frequency and leaves the label empty. After Stop, no more text arrives at the keyer.